In the assertion-message decoding path, the 4-bit field taken from the reversed first word is held in a variable called `tempAssertType`. The name hides what the value is, a raw type code that gets mapped to an assert kind. Rename it so the decoding reads clearly. Behaviour must not change.

The code shifts `uiFirst32Rev` right by 3 and masks with 0b1111 to pull out a small integer. It then compares that integer with 0 and with 1 to choose `MISCAssertType.Assert` or `MISCAssertType.DeAssert`. Any other value leaves `miscAssertType` at `Invalid`. The variable is called `tempAssertType`, which suggests a provisional `MISCAssertType` value. It is really the raw encoded code that the enum gets derived from. Next to `miscAssertType`, that makes the two easy to confuse. Renaming it to `assertTypeCode` makes the raw-code-versus-enum difference plain.

This is a rename only. The shift, the mask, the comparisons and the `Invalid` fallback all stay exactly as they are. I only need to update the declaration and the two comparisons. The variable is a local, so nothing outside this block should refer to it, though I'll search to confirm that. A test that feeds codes 0, 1 and some other value and checks the resulting `miscAssertType` would still pass unchanged.